On the sidekick select screen, switching between allies leaves the old model's shadow behind. Cycling left and right makes shadows pile up, and the new ally ends up with duplicate shadows. Each ally shown should have exactly one shadow that tracks it correctly, and any stray shadow should disappear.

When the player switches sidekicks, the screen builds the new ally with InstantiateHDPrefab, spawns a shadowPrefab, parents it to the ally, points ShadowFollow.transformToFollow at "root/waist", and passes the ally to sidekickPositions[0].manageNewGameObject. The shadow that ObjectPositionManager may already have attached to the model (through addShadow) is never removed, so stale shadows stay active. The manually spawned shadow also never gets heightMarkTransform, so its height reference is probably wrong. I'll call ObjectPositionManager.removeShadow on newAlly right after creating it, before spawning our own shadow, and set heightMarkTransform to the ally's own transform. I'm reusing the manager's existing removal call rather than searching for shadow children by hand, so the ownership rules stay in one place.

The test should register a fake "Shadow" resource, add a shadow to the model at PositionZero through addShadow, then press Left, Right, Right. It should assert that this ModelShadow clone ends up inactive, and that the ally name and wingman count still come out right afterwards.